The room and heating/cooling group label commands (HCAD_HCROOMLABEL and HCAD_HCWETLABEL) no longer build against the current object model. They declare their working document with the plain AutoCAD document type, which does not offer the prompting helpers they rely on. They also reach the wrapper cache and the group's pipe length in ways that no longer match the rest of the codebase. Both commands should compile and behave as before: let the user pick a room or group, create the magenta "_PL_LABEL_SURFACE" layer, ask for a font size, and produce the same label text, including the pipe length in metres.

Both commands open a Using block around AcadExtension.GetCurrentDocument, typed as Autodesk.AutoCAD.ApplicationServices.Document. Inside the block they call db.PromptUser(Of Room) or db.PromptUser(Of DryWetGroup), read db.document and dispose the object at the end. Those calls fit our own disposable document wrapper, not AutoCAD's Document. Elsewhere that wrapper is built as New Base.Document(doc) and used with GetParts. So the declared type is wrong and probably clashes in name with the AutoCAD class. I'll qualify it explicitly as Base.Document in both commands rather than leave the bare name to import resolution.

WrapperCache is called here as if CreateLayer were shared. The surrounding code now goes through WrapperCache.Instance, for AbortCache, EndCache, Retrieve and AddToBlockTable, and the old m_Instance access is disappearing. I'll route CreateLayer through Instance as well, so there is only one way to reach the cache. I'm keeping the layer name, colour and the point at which the layer gets created exactly as they are. In the room command that is before the font-size prompt, and in the wet command it is right after the group is chosen.

The label text reads the pipe length through the group's default indexer, group(Nothing). That hides what the value means and depends on a default member I no longer want to lean on. Calling PipeLength(Nothing) says what it is. I keep the Nothing argument so it probably still means the same whole-group scope as before. The division by 1000 and the "F2" formatting stay, so 12345 still reads "12.35m", and the decimal separator still follows the current culture.

Early exits must keep working. A cancelled selection returns Nothing and leaves the command. A font-size prompt that is not OK also leaves, and the Using block still disposes the wrapper on those paths. A test should check that both commands build and run. It should check that the layer exists afterwards and that defaultFontSize is remembered between runs. It should also check that the wet label's pipe-length line for a known group matches the previous output.